The alarm bar's property dialog labels its tabs differently from the other controls' dialogs, and its basic settings do not reliably survive opening the dialog from the toolbox and saving. The tabs should read consistently, and settings such as sort order should persist after save and reopen.

The alarm bar's property dialog builds its pages in list order, and each page's Tag names its tab. The basic, view and safety pages are tagged TabPageName.基本信息, 可见性 and 安全性, with 位置 last. I'll retag them as 基本属性, 显示 and 安全设置, probably the names the other unit dialogs use, so the headers match. Renaming the existing enum members instead would probably ripple into every other dialog that uses them, so I'll only change the tags here. The page order and the 位置 tab stay as they are.

The basic page needs work as well. It reads and writes its combo boxes through Text, and the group boxes have no lists of their own. I'll switch them to XJInputValue and give each group box its own list of group numbers, built from PermissionChecker.MaxGroupCount. The test should pin the whole path. It checks that the toolbox maps "AlarmBar" to AlarmBarCmd and places an AlarmBarControl. It opens the dialog, finds AlarmBar_BasicPage, and selects rdoTimeReverse. After pressing OK, saving and reopening, SortMode on the reloaded unit should be 1.